On Linux, clicking the website link in the address dialog does nothing visible: the link target never gets launched. Clicking the link should open its target, whatever it points to, the same way it does on Windows, so users can actually reach the linked site or file.

The address dialog, AddressNova, has a Link property and a WebsiteLinkLabel, and clicking that label is supposed to start the target. On Linux the click probably hands the path or URL straight to Process.Start. Without shell execution that only works for real executables, and the runtime's default differs from old .NET Framework, so the click probably fails quietly or throws. I still need to look at the handler to confirm. The likely fix is to start the target through the shell (UseShellExecute, or xdg-open where needed) so that links and files open with their associated program.

A test should use an observable target. I'll write a temporary executable shell script that writes a marker file, chmod it, and set it as Link. Then I'll raise OnLinkClicked on the label through reflection with its first link, poll for the marker for up to 50 × 100 ms, and assert that it exists. Afterwards I'll clean up both temp files.